Tapping the VIP room tile in the lobby does not open the VIP room. The VIP button never shows, and the lobby keeps showing the table pages. Backing out of the VIP room, and unlocking a machine on a VIP level-up, also fail. The VIP room should open and close like the other lobby houses.

Today OPEN_VIPLOBBY is 1032 and OPENSLOTLOBBY is 1033, which are values of their own. The lobby probably reacts to OPEN_HOUSELOBBY when it opens the VIP room and to BACK_OPEN_SLOTLOBBY when it comes back out. If so, events sent under the VIP names reach no handler, and that explains the dead tile. I could add new handlers for 1032 and 1033 in the lobby. It is simpler to define the two constants as aliases of OPEN_HOUSELOBBY and BACK_OPEN_SLOTLOBBY. Callers keep their names and the events reach the existing handlers. I'll add a comment on each alias that says what it maps to. I still need to check that nothing compares against 1032 or 1033 as raw numbers.

LobbyTableMsgCode.ON_VIP_LEVELUP has the same problem. It is 1036, but the VIP lobby unlocks the bet id on CommonNotify.UNLOCKED_LEVEL_OBSV_E, so it should alias that value. A test should start at the lobby and click btn_lobby[3], the "viproom" house tile. It should then assert that sub_menu/button_vip becomes active, that button_club stays hidden, that the title sprite shows, and that panel_drag is hidden.